In the account screens, the "Contacting server..." notice stays on screen after the server replies. It lingers behind the error or result message that follows. Once each server call finishes, the notice should go away, whether the call succeeded or failed.

Three flows put up the busy notice through window.c(null, "Contacting server...") before a blocking call: the user-info lookup via AccountService.GetUserInfo, the verification check via AccountService.GetUserRank, and the activation re-send via account.ConnectAccount(window, true). The verification flow probably shows the same notice just before its call. None of them clears the notice afterwards. They go straight into branches that show "Could not get information from server.", "Problem contacting the server", or the re-send confirmation, so the stale notice sits under the new message. Judging by how window.ap() is used, it probably dismisses that notice; its name is unclear, so I still need to confirm what it does.

I could call it inside every branch, but that duplicates the call and is easy to miss on a new return path. Instead I clear the notice right after each call returns and before branching. For GetUserRank and ConnectAccount, the result currently sits inline in the if condition. I pull it into a local (answered, resent) so the clear can go between the call and the test. The null-account case in the re-send flow short-circuits to false, but the notice was already shown, so it still gets cleared.

A test should check, for both success and failure of each call, that the busy notice is gone before the follow-up message appears.